FieldCatalog's unit-system enum and its members have names such as const_0 that do not say what they mean. Code comparing against them, like FormMain's metric length and area conversions, is hard to read and review. The members should have meaningful names, starting with US for the US-customary system.

In FormMain, two blocks convert a metric value for display when the SWMM engine is active and the project's UnitSystem equals FieldCatalog.GEnum1.const_0. One multiplies a length by 3.28084 to get feet. The other multiplies an area by 0.000247105 per square metre. The name const_0 hides the fact that this branch is the US-customary case, and the comments have to explain it. Because the conversions go from metric to feet and acres, the member clearly stands for US units, so I am renaming it to US. This is part of a wider rename of FieldCatalog members, such as the FieldDefinition properties and the static getters, toward descriptive names.

This is a pure rename, so the underlying value has to stay 0. Other code indexes suffix arrays with (int)UnitSystem, as in the seepage-loss captions, and that indexing must still land on the same entries. Every reference to const_0 across the project needs updating. The comments here still mention const_0 and could be reworded. Behaviour should not change, and a test converting 10 m and 10000 m² under US units should still show 32.81 and 2.47.